Matrix2 has members with unclear names like apme, aplz, cgrf and cgrg. That makes code that transforms page segments hard to read and maintain. Callers across the renderer, layout and pattern code should be able to use self-explanatory names for rotation, cloning, size and angle, with behaviour unchanged.

In this converter, the segment's StartMatrix is adjusted for the bounding size (maxX - minX, maxY - minY) and the rotation through a member named apme. The result is written back to the segment and then copied into an AffineMatrix. The name says nothing about what the call does, and the same opaque member is used in BlockLayout when page offsets are rotated. Renaming it on Matrix2 to Rotate describes what it does. The arguments, the write-back to segment.StartMatrix and the AffineMatrix construction all stay as they are, so behaviour should not change.

Because this is a rename, every call site has to move with it. That covers the sibling members too: aplz becomes Clone, cgrf and cgrg become Width and Height, cgrh becomes Rotation, cgri becomes Angle, cgre becomes Y, apmb becomes Advance and apll becomes ToMatrix, along with the flip flags. Any remaining references elsewhere in the project still need a look. A test should confirm that rotating a known matrix by 90 degrees with given width and height gives the same elements as before.